The PvP client-to-server stub no longer lines up with the shared ID definitions in Common. Every message it handles (PvP logon, room join, both revenge-match waits, character info, player attack, hit, ping test) refers to its ID through an RmiID_-prefixed name, and the shared naming now drops that prefix. As a result the stub no longer builds against Common. It needs to use the current Common names so it compiles again and keeps dispatching each incoming call to the same handler. Call-logging and profiling must keep reporting the same IDs and names as before.

The stub's receive routine switches on rmiID with one case per message. The cases are REQUEST_PvpLogon, REQUEST_JoinRoom, REQUEST_RevengeMatchWait, REQUEST_RevengeMatchWaitComplete, NOTIFY_CharacterInfo, NOTIFY_PlayerAttack, NOTIFY_HitUser and REQUEST_PingTest. Each case refers to its ID as Common.RmiID_<name> in three places beyond the case label. The first is the NotifyCallFromStub call, made only while call notification is on. The other two are the rmiID fields of the BeforeRmiSummary and AfterRmiSummary filled in when enableStubProfiling is set. The display names come from the local RmiName_ constants, and those already match the message names without any prefix.

The need comes from the shared IDs being renamed. The new per-group ID enums read values such as Common.REQUEST_LobbyLogon and Common.NOTIFY_UnauthedAccess directly, with no RmiID_ prefix. The PvP constants are probably named the same way now, as Common.REQUEST_PvpLogon and so on, so every Common.RmiID_ reference in this file breaks the build. I still need to open Common and confirm that each of the eight PvP names exists exactly as I plan to write it.

I could add RmiID_-prefixed aliases back into Common so this file would compile unchanged. That would leave two names for each number and work against the cleanup being done everywhere else. I could also route this stub through a local enum cast, like the new LobbyC2S and LobbyS2C enums that cast Common's values. But a switch case label has to be a constant of the switch's type, and casting adds nothing here. The simplest and most consistent fix is to refer to Common's names directly, everywhere the ID appears. That means the case label, the notify call and both summaries in every case.

All four uses within a case must name the same constant. Otherwise the profiling summaries or the call log could report a different ID from the one that was actually dispatched. The RmiName_ strings, the argument reading, the RmiContext setup and the hostTag handling stay as they are. Since case labels must be distinct, I should also check in Common that none of the eight renamed values collide. A collision would be a compile error rather than a silent misroute, but it is worth catching before building. The cases that take no arguments keep an empty notify string, as they do now.

Other places probably need the same treatment. The matching PvP proxy, and any server-side code that references these IDs by the old prefixed names, will fail the same way and should be searched for Common.RmiID_. The Entry stub is being renamed in a different direction (Common.NOTIFY_UnauthedAccess becomes Common.NotifyUnauthedAccess, RESPONSE_Infiltrate* becomes NotifyInfiltrate*). So I should not assume one uniform rule for every group, and should match whatever Common actually declares for each.

A test should send each of the eight messages through the stub and check three things. The right handler must run. The rmiID passed to NotifyCallFromStub and written into both profiling summaries must equal the Common constant for that message. The rmiName must stay the same string as today. A round trip from proxy to stub should also confirm that both sides agree on the numeric IDs.